When the save/load screen is left on the quick-save or auto-save page, the remembered page is lost on the next launch and the screen falls back to the first page. The same happens to an auto-load target in quick or auto slots. Reopening the screen should restore those special pages too.

When SavePageInfo reads its JSON, it rejects any currentFileId below 0 and resets it to 0, the first page. It also treats an autoFileId below 0 as invalid and forces it to -1 along with autoDataIndex. The quick page uses file id -1 and the auto page uses -2, and both are meaningful, so both get discarded. Relatedly, the stage code stores _pageSelector.selectedIndex as currentFileId. That is a position, not a file id, so it probably needs to store the selector's file id instead, which is the CreateSelectedFileId part of the change.

I'll move the lower bound to SaveInfoList.AUTO_SAVE_FILE_ID so -1 and -2 pass through. For the invalid auto-load case I'll use SaveInfoList.INVALID_SAVE_FILE_ID rather than a bare -1, because -1 now means quick save and would be read back as a real target. I still need to check what value that constant has and whether every place that reads autoFileId compares against it. Tests should round-trip currentFileId values of -1 and -2. They should also check that -3 falls back to 0, and that an out-of-range autoDataIndex produces the invalid id.